The please-wait window does not reliably appear. Its constructor starts the window on a new thread and then waits a fixed short time. If the form is not ready by then, the first calls such as ShowMe are silently lost. Two callers constructing at the same moment can each create a form. The window's thread can also keep the application running after everything else has finished. Once the constructor returns, the wait form should always exist and be usable, only one should ever be created, and it should never stop the process from exiting.

Today the constructor checks ShareData.pleaseWaitForm. If it is null, it starts a thread on Disp and sleeps for 200 ms, hoping the form is stored by then. Every member (ShowMe, Visible and the rest) does nothing when the form is null, so a slow start quietly drops the caller's first request. The null check has no guard, so two threads constructing at once can both see null and both start a form. Disp stores the form before its window handle exists. Another thread could then touch it while InvokeRequired is still false, and the handle would be created on the wrong thread. The thread is a plain foreground thread. The form's closing handler only hides it, so the message loop never ends on its own and the process stays alive. The [STAThread] attribute on Disp does nothing for a thread entry point, so the apartment is not set either.

I will put the check-and-create under a static lock so only one form is ever made. Inside the lock I replace the fixed sleep with a short polling wait on ShareData.pleaseWaitForm. I prefer polling on the field the thread already sets over adding a separate signal, since that field is exactly the condition the other members test. In Disp, I build the form in a local, read its Handle to force the window to exist on that thread, and only then publish it. This way InvokeRequired is true for every other thread from the first moment they can see the form. The thread becomes a background STA thread.

MessageDialog has the same pattern with a 300 ms sleep and gets the same treatment. A background thread alone is not enough for a clean exit. Both forms' FormClosing handlers cancel every close, so they should cancel only for CloseReason.UserClosing and let an application exit or shutdown close them. The comments on Visible and ShowMe about early calls being lost need updating.

Tests should cover several things. Constructing from several threads at once yields one form. ShowMe called right after the constructor takes effect. The form's handle belongs to the window thread. The application exits while the form is still open.